When the HDF5 import settings are saved, the name of the group that flow regimes are associated with is written in lowercase. A group called "Scenarios" comes back as "scenarios" after a save and reload. The group name should round-trip with its original case so it still matches the project's group.

When HDF5Import writes its FlowRegimeNaming settings, the AssociateWithGroup element takes three attributes, and every one of them goes through ToString.ToLower. That makes sense for "enabled", because a Boolean becomes "true" or "false", and it is harmless for the numeric "group_id". For "group_name" it is wrong: the value is free text chosen by the user, and lowercasing it loses information. This looks like a copy-paste from the neighbouring lines. The fix is to drop ToLower on group_name alone and leave the other two attributes as they are, since their lowercase form is probably what the reader expects.

I prefer this to lowercasing or comparing case-insensitively on the read side. That would still lose the case for display, and it would hide the real problem. Projects saved earlier already hold lowercased names, and this fix does not repair those. I should check how the reader matches the name against groups. A test loads a project and asserts that AssociateWithGroupName is exactly "Scenarios", which pins down that the case is preserved.